The game host's "tap" command misbehaves when the named field exists but has no button, such as UITop.m_UserName or UITop.m_GoldTweener. It should print a single line, "the button of <field> is not available", and carry on, so that scripted sessions get readable output without crashing.

The host already turns a bad index into one line. Running "tap UIStageList.stages 10" prints "bad argument in: tap UIStageList.stages 10". A field that resolves but carries no button is a different case. My guess is that the tap path assumes it can always get a button off the resolved object, so a label like m_UserName or a tweener like m_GoldTweener probably ends in a null or cast failure. That gives multi-line output and an exception that TestGame.NoExceptions would flag.

I'll check for the button right after the field resolves, write the one-line message naming the field, and return. I won't wrap the whole command in a generic catch, because that would hide real faults and blur this message with "bad argument". The check has to cover both a plain component without a button and an object that isn't a component at all, which is why I'm testing a tweener as well as a label. I'm extending the existing locked-stage test and renaming it. It clears the writer, runs both taps, and expects exactly two lines in order plus no exceptions.